The access-event synchronization controller no longer compiles against the updated shared libraries. Their logging severities and event synchronization statuses have been renamed and partly merged. The old error, exception, success and warning levels no longer exist under those names, and neither do the "synchronized", "canceled" and "rule break" sync statuses. The controller needs to use the current vocabulary while keeping its behaviour the same. Which events get retried, which are parked, and how outcomes are logged should not change, so that pending and failed access events keep reaching the API correctly.

The controller runs two loops. One picks up events with status Pending and the other picks up ApiError. Each calls PostAccessEvent and logs the outcome through AppLogger.SendLog with a LogType. Inside PostAccessEvent, a successful response marks the event Synchronized and stamps SynchronizationDateTime with local time. A 208 from the API means the uuid already exists, and the event is marked Canceled. A 400 that carries a message is marked RuleBreak, and so is the branch just before it. Anything else falls to ApiError and is retried. The comments state the design: Canceled and RuleBreak are deliberately outside what either loop queries, so those events are never resent.

The shared enums have moved under this code. LogType now uses upper-case severities, with ERROR, WARNING, INFORMATION and FATAL visible in the sibling controllers. EventSynchronizationStatus now offers Processed, AlreadySynchronized and InvalidData in place of the old names. The other controllers and PersonFacade are being moved to the same vocabulary in the same pass, so this file has to follow.

For the log levels, I map Error and Exception both to ERROR, Warn to WARNING, and Success to INFORMATION. I lose the separate exception level, but every one of those messages already says "Exceção" and embeds the full exception text, so nothing is lost for whoever reads the logs. I am not introducing a local wrapper enum or an extension that translates old names to new ones. That would keep a second vocabulary alive in only this project, while the siblings reference the library values directly.

For sync statuses, the mapping follows meaning rather than spelling. A successful send becomes Processed. The 208 duplicate case becomes AlreadySynchronized, which describes it far better than "canceled" ever did. Both rule-violation branches become InvalidData. What matters is that the retry semantics survive. Pending and ApiError are still the only statuses the two loops query, and the new terminal statuses must also fall outside those queries. That holds in this file, but the repository query behind PostAccessEvent probably filters by the status it is given, so I still need to confirm nothing there treats Processed or the others specially.

The riskier edge is persisted data. Events already stored in the local database carry the old statuses, possibly as integers. If the library renumbered the enum, rows written before the upgrade could be read as a different status. The worst case would be parked events suddenly counting as Pending or ApiError and being resent. That needs a look at the enum's underlying values and whatever migration the database layer has. The bare-400 and null-message paths still fall through to ApiError, and per-event exceptions still leave the status untouched. I keep both as they are.

A test should drive PostAccessEvent with stubbed API responses and pin the outcomes:
- Success sets Processed with a SynchronizationDateTime and adds returned data to the result.
- A 208 sets AlreadySynchronized and an errors text of "Registro já sincronizado!".
- A 400 with a message sets InvalidData.
- A 400 without a message sets ApiError.
- A thrown exception from the API call sets ApiError.

It should also check that events in AlreadySynchronized or InvalidData are not picked up by either loop.